The strategy checks use three different names for one step: attaching a message key or text to a candidate group. The names Evaluate, EvaluateCandidate and SetDescription suggest the step computes or scores something, which it does not. Readers may assume the expected value depends on it. The step should go by one accurate name everywhere, with results unchanged.

In this file each check builds its groups with CreateGroup, sets Label and Category, then calls Evaluate with a key (firstKey, secondKey). After that it compares ExpectedValue against zero. In the three-bet comparison any negative value counts as a leak. In the open-raise check the flop continuation-bet group is built only when the open-raise group loses, and it is returned only if it loses as well. The name Evaluate implies the call produces ExpectedValue. Elsewhere the code says ExpectedValue is set by CreateGroup, and the call only attaches the message for that key. Sibling files do the same thing under EvaluateCandidate and SetDescription. I'll point every call site at AddMessage instead of keeping three near-identical helpers. Renaming just one of them would leave the misleading wording in place.

The order stays the same: Label and Category are still assigned before the message call. The comment here that names Evaluate and talks about it reading Label and Category needs a look so it matches the new name. Every other file that calls the old helpers has to switch too, and the old definitions probably go or forward to AddMessage. A test should pin that each group still gets its own key. It should also pin the returned group for each sign combination: both negative returns the flop group, only the open-raise group negative returns that group, and zero counts as not losing.